The filter panel's default page is still `Pages.Analysis`, even though the analysis and plate-run modules now refer to pages by other names such as `SetAnalysisCriteriaPage`. A panel whose page is never assigned should default to the analysis criteria page, consistent with the rest of the code.

The `FilterPanelPageProperty` dependency property in `FilterPanel` is registered with a default of `Pages.Analysis`. In the surrounding code, the grid-view filter panels are now set to `Pages.SetAnalysisCriteriaPage`. The plot view uses `Pages.GraphicalDisplayPage`, and the raw data plots use `Pages.RawDataPlotsPage`. The target-colour event publishes one of those same two analysis values. The old default therefore no longer matches what the callers pass around, and it probably does not match what the `Pages` enum defines now.

I'll change the default to `Pages.SetAnalysisCriteriaPage`, because it is the value the analysis sidebar uses for the non-plot case. That makes a panel with no explicit page behave like the grid-view one. The dependency property registration and the `FilterType` default stay as they are. Handlers that compare against `FilterPanelPage` still need a check to confirm they accept the new value. A test should pin down that a freshly constructed `FilterPanel` reports `SetAnalysisCriteriaPage`, and that an explicit assignment overrides it.